This class lacks the static pre/post delegate slots that other code in the project probably expects on it, so those references cannot resolve and handlers cannot be attached. Every hookable spot in the class should expose its pre and post slot, the same way the sibling classes do.

The class currently ends after its last method and declares no static XppPrePostDelegate members. Many sibling classes in Dynamics.AX.Application and its Forms namespace are getting the same treatment, each with a pair of public static XppPrePostDelegate fields. This one needs eight: evu, evv, evw, evx, evy, evz, ewa and ewb. That probably means four hook points, each with a pre and a post slot. The short names are unclear, but they have to match exactly whatever code refers to them.

I am following the existing pattern of public static fields rather than instance events or properties, because the referencing code probably reaches them through the type name. They start out null, so I still need to check that every invocation site handles a null delegate. A test should pin down that the project builds with these names resolving. It should also confirm that a handler assigned to one of the fields actually runs at its hook point.